When a site's config file has a bad value, such as non-numeric text in ServerID, loading stops partway and still reports success. The next save then overwrites the file and drops everything that came after the bad value, like users. Instead, a broken existing file should fail to load and stay untouched. A missing file should still load defaults for a new site.

Right now LoadFromXmlFile catches every exception, calls ex.ToString(), and carries on. The fields read up to that point stay set and the method still returns OK. The serverid case uses Convert.ToInt32, which throws on text that is not a number, so a value like "x" ends the read before any later elements are reached. The caller then holds a partial object. Any save after that writes the partial object back and the rest of the file is lost.

I can't simply let every exception through. A new site has no file yet, and that path has to keep loading defaults. So in the catch I rethrow only when File.Exists(filename) is true. I'll also fix the comment at serverid so it says the load now fails rather than ending quietly. For the test, I'll write a file with a bad ServerID followed by a User. ConfigUser.GetAllForSite should throw, and the file's text should still be exactly what was written. Callers that expected OK back probably need a look for how they handle the exception.